The request status API names one state "failed", but it is what handlers set when a request has been answered and its result is ready. The chat window, the map page, the daily bonus, the badge dialog and the tests all check "is failed" to mean "the answer came in". Anyone reading the code is misled. The state should read as "done" everywhere, and the behaviour should stay the same.

In this chat window's Update, two blocks poll RequestStatusManager.IsFailed: one for JoinChatRoomRequest and one for JoinCommunityChatRoomRequest. When it returns true, the block sets the request back to idle, reads the value and acts on it. For the world channel, an id equal to ExtraChannelFour invokes ShowEnterNormalRoom. So "failed" here really means "the join was answered". Elsewhere, handlers such as HandleGetDailyBonus call SetFailed on success, and a comment there even says "failed is its done state". The name is wrong, not the logic. I rename the state rather than add a separate done state next to "failed". The code has no real failure path that uses "failed" distinctly, so a second state would only split identical meanings.

In this file the change is small. I switch both checks to IsDone and rewrite the comment so it calls the ExtraChannelFour case the value for a joined normal room, not a failure fallback. The check-then-SetIdle order stays, so each result is still handled once. The same rename has to reach every caller: the callback handlers' SetFailed, the map, level-detail, badge and account handlers, and the tests for the world boss, inside-world and PvP. Tests should still assert that the request is in the done state at the same points as before, which shows the behaviour has not changed.